The pick-to-light flow needs two failure paths covered. When the operator scans the wrong drawer barcode during barcode validation, the system should warn "Invalid Barcode Scanning for Drawer / NDC", leave the result empty, and turn the lights off, with the rack drawer at 0 and the 28-position board row blank. When devices stop answering, the device error should be shown, starting with the rack. Pressing Retry should then recheck the devices and mark each board Connected or Disconnected correctly. Today neither path is checked, so regressions would go unnoticed.

The existing tests drive the form through helpers. Select_Label and Select_Med make selections, When_Open handles dialogs as they pop up, Messages collects warnings, and Device reads the state of the simulated hardware. What the tests don't cover is what happens when things go wrong. I want one test for a bad scan in Barcode_Validation and one for devices dropping out, which raises PTL_Error. In the bad-scan test I set Drawer_Barcode to a value that can't match ("DRAWER9") and send Enter. The KeyDown handler isn't public, so I call it through reflection instead of simulating real key events. After that the warning must show up in Messages, F.Result must be empty, and the lights must be put out: Device("rack","drawer") is "0" and board28 row1 is sixteen dots.

For the device failure, I write a "devices" file into the simulated device folder that lists only "B". That probably tells the simulator which devices still answer, so that only the 32 board stays reachable. The dialog handler records Status_Error and Device_Index and then clicks Retry. I expect DEVICE_NOT_FOUND with index 2, because the rack is put out first. After the retry, the rack and the 28 board should read Disconnected and the 32 board Connected. The exact mapping of "B" to the 32 board needs a check against the simulator. The file is removed in a Finally block so later tests see every device again.

If the production code doesn't already put the lights out on an invalid scan, or doesn't recheck status on Retry, these tests will show it and the form needs fixing. I'm recording what the dialog displayed rather than relying on its state after it closes.